When the opening dimension on a side is repaired to new terminal references and Revit cannot create the replacement, the original dimension is already gone. The side ends up with no opening dimension, and the recorded id points at a deleted element. A failed repair should instead leave the existing dimension and its recorded id untouched.

Right now the repair deletes the old dimension by `oldDimensionId` inside a try/catch that swallows errors. After that it calls `closure.akn.Create.NewDimension` on the plan with the line and `newRefs`. If `NewDimension` returns null, we log `openingDimensionTerminalRepairFailed=NewDimension-null` and return, and the side has lost its dimension. If `NewDimension` throws, the exception is not caught at all. Either way `sideResult` still holds the id of an element that no longer exists. The fix is to flip the order. I create the new dimension first, inside a try/catch that treats an exception like a null result. Only once `repaired` is non-null do I delete the old one, still swallowing any delete error.

With this order both dimensions can end up coexisting if the delete fails, and the comment has to say that now. The keepType handling after this point stays as it is. To test it, make `NewDimension` fail, by returning null or by throwing. The old dimension should still exist, the failure line should be logged, and the recorded id should be unchanged. In the success case the old dimension should be gone.